The "add from files" surface definition in Seltevel.Civil cannot be inspected or edited from .NET. Users cannot read or change which files it imports or which point file format it uses. Other TIN definition wrappers have the same gap. Callers need read/write access to the file paths and the format id, so they can audit or adjust a definition without recreating it.

Today TinSurfaceDefinitionAddFromFiles has only its internal constructor, which clones the native definition through Module1.CloneSurfaceDefinition. Nothing public is layered on top, so the data in the native CyvivikCvDbTinSurfaceDefinitionAddFromFiles object stays out of reach. I'm adding two read/write properties. FilePaths is typed as IEnumerable<string>. FormatId is an ObjectId. Each one calls a Module1 helper on the cast GetImpObj() pointer and then calls System.GC.KeepAlive(this), so the wrapper cannot be collected while native code still uses the pointer. I follow the same getter/setter pattern I'm using for the point groups, point clouds and triangle-visibility positions wrappers, so the API stays consistent.

The Module1 entry points AddFromFilesGetFilePaths/SetFilePaths and AddFromFilesGetFormatId/SetFormatId have to exist on the native bridge side. How a null value passed to the setters is handled still needs a look. Tests should round-trip a list of paths, including an empty list, and a format id. They should also confirm that the changes stick on the underlying definition.